Disposing the device channel manager is not clean. Port-list change notifications can still arrive during or after teardown. Two channel refreshes can also run at the same time and corrupt the channel lists. A null port manager makes Dispose throw, and the wait handle is never released. Disposal should be quiet and leave nothing behind, and refreshes should never overlap.

Today the Dispose path waits on m_barrier for any background load to finish. It then clears m_channels and m_invalidChannels and calls PortMgrWrapper.Dispose() with no null check. It still has HandlePortListChanged subscribed to OnPortListChanged, so a port change during teardown can call UpdateChannels on lists that are being nulled. I'll unsubscribe first, before waiting on the barrier, so no new refresh can start. I'll guard the PortMgrWrapper calls against null, since construction may have failed or Dispose may run again. I'll also Close m_barrier before dropping the reference so the OS handle is freed.

UpdateChannels can be reached both from the event handler and from other callers, probably on different threads. I'll mark it Synchronized rather than add a separate lock object, because that keeps the change small. It does lock on `this`, which is acceptable here. Tests should check that Dispose with a null wrapper does not throw, that events raised after Dispose do not touch the lists, and that concurrent refreshes produce consistent channel lists.